The main form does not build: its constructor hooks the Load and FormClosing events and calls InitializeComponent, but none of those exist yet. Its print document also never reaches the page-printing handler, so printing produces nothing. The form should compile, and printing should go through that handler.

The frmHaupt constructor subscribes frmHaupt_Load and frmHaupt_FormClosing and calls InitializeComponent, but the class has none of these members, so compilation fails. It also assigns a PrintDocument auto-property. An auto-property never attaches PrintPage, so PrintDocument_PrintPage cannot run. I'm adding the three members with empty bodies for now, marked TODO #3. That gets the class compiling without guessing at their content, and the other partial files use the same numbered-TODO style.

For printing, I'm replacing the auto-property with PrintDocument1, which has a backing field and a setter. The setter detaches PrintDocument_PrintPage from the old instance and attaches it to the new one, the same pattern the OK_Button properties use. Wiring the handler inside the setter means every reassignment stays hooked exactly once. Two things still need checking: every other use of the old PrintDocument name has to be renamed, and PrintDocument_PrintPage probably needs a PrintPageEventHandler-compatible signature.

A test should confirm the form compiles and constructs. It should also check that printing through PrintDocument1 raises PrintDocument_PrintPage, and that a replaced document no longer calls it.